Several play behaviours need their tests to state what should happen. When Fennec talks to Araisan or calls her from afar, only Fennec's line appears; Araisan should answer in her own named balloon. A cheer that wakes her should be followed by her thanks. When Fennec hands her an item, she should say "ありがとうなのだ！", not "どういたしましてなのだ！". Hitting a sandstar block until it breaks should leave nothing on the cell, and play should carry on. The item pocket should open again when an item lies underfoot, and the turn should still advance afterwards.

The call test in ItemTrapTests only checks Fennec's side. It matches any "[Voice]" line after a talk, and it looks for the caller's text for the far call and for the cheer. That passes even if Araisan never reacts. The friends are meant to hear what is said in the scene's balloons, and the engine is gaining a registration of fenec.Ear and araisan.Ear with BalloonLayer. So I want each case to require an answer after Fennec's line: a "[Name] アライさん" header followed by a voice line, for both the near talk and the far call. For the cheer, her "おこしてくれて ありがとうなのだ！" must appear after "がんばってー、アライさん". Her answer probably opens another balloon page, so I add an extra "return" after each step. That keeps later keystrokes from landing on a leftover message.

The give test currently expects "どういたしましてなのだ！". That is the reply for the wrong side of the exchange, because Araisan is the one receiving the stone ball, so the expected line becomes "ありがとうなのだ！". The assertion that the ball ends up in her pocket stays as it is.

For the sandstar block, I place a SandstarBlock in front and press "z" until it is gone, capped at 40 presses so a block that never breaks fails the test instead of hanging it. After it breaks, both GetBlockAt and GetLyingAt must be null for that cell. TryPut is also being changed to refuse an object that was never made. The likely failure is that breaking the block tries to drop something a factory cannot create, and that empty thing then gets put on the floor. I also pin the turn: one "a+c" must move FriendsData.Turn by exactly one. A broken drop could leave the game unable to take the next action, so this checks more than just the cell.

For the pocket, I give three StoneBalls and type "s", "c", "s", "s", then assert that DungeonEngine.ui.IsItemMenuExpanded() is true. HudPocket is changing to collect inactive child slots too, so a slot clone under a closed menu is found when the menu is built again. Without that, the reopened menu is probably broken. After closing with "s", one "a+c" must again advance the turn by one.

I keep the checks at the level of visible text, cell contents and the turn counter rather than internal state. That way they describe what the player sees and stay valid if the mechanisms underneath change.